The SQL formatter breaks layout in three common cases. An `END` followed directly by another statement (e.g. `... end select b from u`) is not treated as closing the `BEGIN` block. `ORDER BY` inside a window clause such as `OVER (ORDER BY b)` gets pulled onto its own clause line. `LEFT OUTER JOIN` is split before `OUTER`. All three should keep the normal, readable layout.

For a word after `END`, IsBlockEnd accepts only a short allow-list: end of input, `TRY`, `CATCH`, a semicolon, `ELSE`, `GO` or `END`. Any other following statement, like `SELECT`, does not count as closing the block. That list can never cover every statement that may follow. The one real case where `END` does not close a block is `END CONVERSATION`. So I am inverting the check: everything except `CONVERSATION` ends the block. I should still look at the callers to confirm that nothing relies on the old narrow behaviour.

The clause-break test returns true for `ORDER` (and the other clause keywords) whenever a CurrentQuery exists, without checking paren depth. The `ORDER`/`BY` handler then switches the region to OrderBy and queues a break, even inside `OVER (...)`. Comparing parenthesisDepth with CurrentQuery.Depth in both places keeps window ordering inline and still handles a real subquery's own clauses.

For joins, `OUTER` is itself a join modifier with a `JOIN` ahead, so it gets its own break after `LEFT`. Requiring that the previous word is not a join modifier means only the first modifier starts the line.

A test should pin each case: the block followed by `SELECT`, `row_number() OVER (ORDER BY b)` staying on one line next to a top-level `ORDER BY`, and `LEFT OUTER JOIN u` with its indented `ON`.